Importing a table builds a fresh, identical JSON serializer for every row, even though its only job is to swallow conversion errors so bad values keep their defaults. On large imports this is needless repeated work, so build one serializer per import and keep the behaviour unchanged.

The import loop walks each item in `table`, fills a `JObject`, optionally writes `result.Message` into `failColName`, then calls `jobj.ToObject<T>` with a serializer built right there from `JsonSerializerSettings` whose `Error` handler sets `args.ErrorContext.Handled = true`. That is a new `JsonSerializer` and a new settings object on every row. The configuration never depends on the row, so the allocation and setup repeat for nothing, and the cost grows with the number of rows.

I'll create the serializer once, beside `data` and `result` before the `foreach`, keep the comment with it, and pass it to `ToObject<T>` inside the loop. The error handler holds no per-row state, so sharing it across rows is fine, and the per-row conversion stays the same, with failed fields left at their defaults. A test should import rows that have some unconvertible values and confirm those fields keep their defaults while the import still finishes.